In the FMP5x device model, the rule that sets the sensor-limit status entries (AmbRedefSensLowLimit, SensorLimitStatus, AmbRedefSensHighLimit, ProcessTempSensLowLimit and the others) fails as soon as it runs. The diagnostic list entries it reads are 32-bit enumerated values, but the rule treats them as plain unsigned 32-bit objects. It throws a NullReferenceException before any status is written, so these entries never update. The rule should read the entries as they really are and set every status.

DoCalculate casts this.DataObject and _arguments[1] to _arguments[4] (DiagListMemberInfo1 to 4) to EDDU32DataObject with "as". Argument 0 and arguments 5 onward are cast to EDDEnumerated16DataObject. The diagnostic list item and its member entries are 32-bit enumerations, so those five casts return null. The first access then throws, as the comment above the casts already warns. The outputs are never reached. The cause is the declared type only. The argument order and the code groups are not at fault.

I am changing the declared and cast types of resultObj and the four DiagListMemberInfo arguments to EDDEnumerated32DataObject. The Enumerated16 outputs and their indices stay exactly as they are. I could add null checks or accept either type, but that would only hide a wrong binding. It would also make this rule differ from its sibling rules in the same namespace. Those siblings read the same five inputs and need the identical correction, and I am making it in each of them. One sibling's doc comment also speaks of "U32" inputs, and that needs to say 32-bit enumerated. I still need to check that the comparisons against the code values compile and behave the same with the Value type of EDDEnumerated32DataObject. If that type differs from a uint, the literals or comparisons may need adjusting.

A test should bind real Enumerated32 objects at this.DataObject and at indices 1 to 4, and Enumerated16 objects at the other indices. It should check that no exception occurs and that each output receives its matching-group result. A second case should use values from no group, to confirm the non-matching result is written everywhere.